The card model table in CardModelSelection names its normal-controller slot "paper", even though each temple's entry holds its own controller type, not just PaperCardAnimationController. A local named "field" actually holds a prefab name, and a comment about the FirstOrDefault fallback refers to the "paper" check. These names mislead anyone reading the selection and lookup code. The names and comment should describe what the values really are, and behaviour should stay exactly the same.

The dictionary `models` maps each CardTemple to a tuple of a normal controller type, a giant controller type, and playable and selectable prefab names. The first element is called `paper`, but it holds whatever the temple's normal controller is. For Nature that happens to be PaperCardAnimationController. For the other temples it is probably their own controller types. So `model.paper` in the selection method, in IsKnownController and in GetBranchPrefab reads as if only paper cards were involved. In the selection method, the string picked between `model.playable` and `model.selectable` is named `field`, which says nothing about it being a prefab name that gets appended to CardsPath.

I'll rename the tuple element to `normal`, which pairs naturally with `giant`, and update every access to it. I'll rename `field` to `prefabName`. I'll also reword the GetBranchPrefab comment so it says the all-null default tuple is caught by the null check rather than "the paper check". I'm only renaming, not restructuring, for example into a record type, because the tuple works and this is a readability pass. Tuple element names are compile-time only, so no runtime behaviour shifts. Any other code that deconstructs these tuples by name would still need a look, but `models` is private, so the impact probably stays inside this class. Existing tests around prefab path selection, such as giant Nature cards using GiantPrefab and GetBranchPrefab returning null for giant or unknown types, should pass unchanged.